The calendar control's toolbar buttons and selection state can't be seen or driven from outside the control. The hosting form in Scheduler 2.3 needs to hide that toolbar and offer the same commands in its own menus, kept in step with the current selection.

Today the calendar control owns its toolStrip1 and recomputes its button states internally. At the end of the method that enables toolStripButtonRepeat, toggles toolStripButtonDeleteTypcialDay on ListOfSelectedDates.Count > 0 and calls ShowSelectedDateNumber, nothing is reported outward. A host that wants its own menus has no signal to refresh them. It also has no way to hide the built-in toolbar other than reaching into designer fields. I'll add a ShowToolMenu property wrapping toolStrip1.Visible and an OnstateOfInterfaceChange event of type MethodInvoker. The event fires right after the control has updated its own buttons, so a listener can read the same enabled state. This matches what CustomDailyScheduler and CustomTypicalDayList get. I prefer it to polling or making the button fields public, since the host stays decoupled from toolbar internals.

The event is null-checked, so the control behaves as before when nobody subscribes. The main form then has to subscribe and mirror the states in its menus. A test should drive the form's menus and confirm that selecting dates enables the host's delete command exactly when dates are selected.